The main routine that records application paths in the registry is hard to follow because its local variable names do not match what they hold. One name suggests a product GUID but actually holds a registry subkey path. Another implies several keys but holds one full key name. Another holds a value name. Two hold the current registry value and its text form but have one- and two-letter names. A comment also refers to one of these short names. I want descriptive names and an accurate comment, with the program behaving exactly as it does now.

Main builds a full key name starting at HKEY_LOCAL_MACHINE\SOFTWARE\Evdavia (Pty) Ltd\BICORE and reads the value "AppPaths". With a "-W" argument it appends the product GUID to the key and switches to the value "CorePath". It then strips the "HKEY_LOCAL_MACHINE\" prefix, creates that subkey under Registry.LocalMachine, and reads the current value with Registry.GetValue, using "" as the default. It treats the result as a semicolon-separated list. It decides whether the new path is already there, then either appends it or cuts it out and tidies the separators before writing back with Registry.SetValue.

None of that logic is wrong for this task. The trouble is the names. `strproductguid` sits right beside `productguid`, which really is the GUID, yet it holds the subkey path. A reader can easily mix the two up. `keys` is a single key name. `aspath` is the name of a registry value, not a path. `ee` and `r` say nothing, even though `r` is used in the duplicate check, the merge and the removal. I'm renaming them to keyName, valueName, subKeyPath, currentValue and currentPaths. These pair the registry concept (key, value name, subkey) with what each variable holds.

I considered tidying the logic while I'm in there. The substring-based duplicate test and the Replace-based removal are obvious candidates. I'm keeping this a strict rename so it's easy to review and carries no change in behaviour. Any logic change deserves its own look and its own test. `paths`, `productguid`, `rgkey`, `domerge`, `found` and `remove` already read well enough, so they stay as they are.

The comment above the GetValue call explains that the key is created first so the later ToString call doesn't fail on null. It names `ee.ToString()`, so it has to follow the rename or it will point at a variable that no longer exists. I also need to check the argument-parsing lines between the setup and the "-W" branch, and the part that fills `paths`. If either touches `keys` or `aspath`, the compiler will catch it, but I'd rather confirm it. The new names must not collide with anything else in scope. Nothing else in the file should need to change.

A test should pin down that the output is unchanged. Starting from an empty value, running once should write the path alone. Running again should leave it untouched because it is found. Adding a second path should give "A;B". Removal from the middle of "A;B;C" should end up as "A;C". With "-W", the write should land under the GUID subkey in "CorePath" instead of "AppPaths". If those results match what the current build produces, the rename is sound.